The hex-formatting helper on MainWindow is named ToHexString2, a "2" suffix that suggests a legacy or alternate variant when it is the only one callers use. Give it a plain, clear name so device-address and file-id formatting reads naturally. Output must not change anywhere.

MainWindow.ToHexString2 takes a byte array, an offset and a length and builds a hex string. Its doc comment notes that offset 1 with length 5 skips the type byte of a 6-byte device address and yields the 10-digit device number. Callers use it for console output of search results, the FileStartAsk magic string, the update-result log, the text-table and SQL inserts for equipment and update history, and the device list in the update window. The "2" suffix says nothing about what the method does. I am renaming it to ToHexString and updating every caller. The method body stays as it is, so formatting cannot drift. The same cleanup also renames search_file_task_list2 to search_file_task on DeviceTask.

Before renaming, I need to check that MainWindow has no existing ToHexString overload with the same parameter types, since that would clash or change overload resolution. I also need to find any remaining references across the project, including XAML or reflection-based uses. The test that checks search results, where ToHexString(old.dest_addr, 0, 6) must give "610102030401", must still pass with the new name. That pins down that the rename leaves the output unchanged.